Saving a document currently means building every page in memory and writing the whole file at the end. For long documents we want to write each page to the output stream as soon as it is finished, using document.BeginSave(stream), page.Save() and document.EndSave(). Calling page.Save() before BeginSave should fail clearly, and the finished file must be a valid PDF.

Today the only way out is document.Save(stream), which serializes everything at once. Every page's content therefore stays alive until the very end, and memory grows with page count. I want an explicit streaming mode. BeginSave takes the stream and writes the header. Each page.Save() writes that page and its content immediately so they can be released. EndSave then writes what can only be known at the end: the page tree, the catalog, the cross-reference table and the trailer. I prefer explicit calls over flushing pages implicitly inside Pages.Add, because only the caller knows when drawing on a page is done.

There are several edge cases. A page added before BeginSave can still be drawn on and saved afterwards. Pages added after BeginSave must still end up in the page tree. page.Save() outside a streaming session should throw InvalidOperationException rather than do nothing silently.

Besides the InvalidOperationException before BeginSave, the test pins four things. The stream grows after the second page.Save(). The first page's text is already present in the bytes before EndSave. The result passes qpdf --check. Both strings come back through pdftotext. Because the test looks for "Streamed 1" in the raw Latin1 bytes, I need to check how page content streams are encoded on this path. If they are compressed, that assertion cannot hold.